The teeth-shake component names its collider constant with a typo ("COLLISIOIN"). This makes the code harder to search and looks careless. The name should be spelled correctly everywhere it is used. Behaviour must stay exactly the same. The trigger handlers should still match the "CollisionObject" collider by name during the DENT_CLIP phase and start or stop the shake animation as before.

BadTeethShakeComponent keeps a private const string, COLLISIOIN_OBJECT, whose value is "CollisionObject". OnTriggerEnter2D and OnTriggerStay2D compare collider.name against it, together with a check that the gameplay manager's current state is GamePhases.DENT_CLIP. OnTriggerExit2D compares against it with no phase check. The value is right, and only the identifier is misspelled. Renaming it to COLLISION_OBJECT fixes the spelling without touching the string literal, so the runtime behaviour cannot change. The constant is private, so no other class can reference it, and all uses sit in this one class.

I could pull the name into a shared constant, since elsewhere DragHandler calls transform.Find("CollisionObject") with a literal. That would widen a spelling fix into a refactor, so I keep it local. While I'm in that area I rename DragHandler's local `_dentClip` to `dentClip`, because an underscore prefix reads like a field name. That is purely cosmetic too. The main edge case is a missed reference, which the compiler would flag. A test only needs to confirm that a collider named "CollisionObject" in the DENT_CLIP phase still reaches the same animation handling, and that exiting still checks _anim.enabled as before.